In non-English builds, the mask type dropdown on the mask texture UI breaks. Each item's key is a localized string, so in a translated UI the keys stop matching the stored MaskType value ("luminance", "red", and so on). The result is that the wrong selection, or none, is shown and picks are saved with translated text. Display labels should stay translated, while the key stays a fixed, language-independent identifier.

Right now every item in m_mask_type_text_dd gets a localized display text and a localized key. The key comes from Localization.LocalizeString with ids 103, 105, 107, 109 and 111. The comment above says GetTypeIndex matches MaskType against these keys exactly. That only works while the translation of "luminance" is "luminance". In English the key and the stored value agree by accident. In any other language they differ, so the lookup fails and a selection would probably write translated text back into MaskType. I'll keep the display text localized, using ids 102 through 110, and hard-code the keys as the lowercase English names "luminance", "red", "green", "blue" and "alpha". I'll also update the comment so it says the keys are English names, not localized text.

I'm not adding a translation table on the lookup side. That would mean keeping two mappings in sync, when the key is really an identifier and should never be localized. The string ids 103 through 111 are no longer used from here, so their entries can probably go, but I still need to check nothing else uses them. I also need to confirm the stored MaskType values really are these exact lowercase spellings. A test should force a non-English locale and check two things: that each stored MaskType selects the matching item, and that picking an item stores the English key.